The consumed fractions for a settler's fuel, nutrition, hydration and clothing needs are often wrong. When a multiplied usage comes out fractional, a settler who has consumed nothing can show a non-zero fraction, or a value below zero. When a usage or the consumption multiplier is zero, the value becomes NaN or infinity. Each fraction should run cleanly from 0 (nothing consumed) to 1 (fully covered), and a need with nothing to consume should count as fully consumed. UI and logic that read these values depend on them being correct.

Each of the four update methods computes a total as the config usage times `_consumptionMultiplier`. That total is a float. The method then sets the consumed value to one minus the remaining amount divided by that total. The remaining counters (`FuelToConsumeLeft` and the others) are probably whole-unit counts seeded from the same product after rounding. If so, a total like 2.5 is compared against a starting count of 2 or 3, and the fraction starts off non-zero or negative. If the usage or multiplier is zero, the division produces NaN or infinity, and that gets written straight into `Settler.Needs.Consumption`.

I'll make the total an integer with `Mathf.RoundToInt`. That way the denominator matches how the remaining counter is probably rounded, and a fresh settler reads exactly 0. I'll guard a total of zero or less by reporting 1, meaning nothing is owed so the need is met. Once both operands are integers, the division has to be done in floating point, so I cast the remaining count to float. Otherwise the result collapses to 0 or 1. I prefer this to clamping the float result, because clamping would hide the mismatch between the denominator and the counter instead of removing it. I still need to confirm that the counters are really seeded with the same rounding. The meds method probably follows the same pattern and needs the same look.

The same kind of cleanup is going in nearby: the happiness average is cast to float before dividing, and the fuel debug text subtracts `fuelConsumed` instead of `medsConsumed`. Tests should cover four cases for each need. A fractional product should give exactly 0 before anything is consumed and exactly 1 when the remaining count hits zero. A zero usage or zero multiplier should give 1, not NaN. A partial case, such as 1 left of 4, should give 0.75 rather than a truncated integer result.